Loading the printer list creates a controller for the Spooler service and never releases it, and each reload leaks another one. Release it once the printer list is filled. Also correct the settings-mapping comment, which leaves out the case where both text-file flags are "N".

When the printer list loads, the code creates a new ServiceController for "Spooler" and checks whether its Status is Running before listing printers. Nothing disposes it, so each call leaves a service handle open until the finalizer runs. The simplest fix is a using declaration, so the controller is disposed when its enclosing block ends. The code below can stay as it is, and it disposes even if reading Status throws. BtnRecarregaImpressoras_Click in the other form does the same thing, so it gets the same fix. I am not changing the duplicate-listing behaviour the comment warns about.

The comment above the ONOFF/TEMPV override block also needs fixing. It skips from the "2"/"S" case to "1"/"N" and ignores the case where both text-file flags are "N". In that case the text combo should get index 3 and ONOFF index 0 (ON), because the ONOFF combo itself pairs them that way. A test should check that the combos end on those indices for each flag combination.